Three problems with editing a print template in the external report designer. First, a template name with a character that file names cannot hold, such as "Faktura/Korekta", breaks the temp file path. Second, if the template window is closed or disposed before the designer exits, the exit handler tries to marshal onto a dead window. Third, the editor can be launched again while one is already running. Also, the "external editor still open" warning on save offers Yes/No, so the user can save anyway. Instead it should simply block the save and tell them to close the editor first.

Today btn_edit_Click builds _report_path by joining the temp folder with txt_nazwa.Text plus ".rdl". It writes the layout there and starts Report Builder. When that process exits, _processEdit_Exited calls BeginInvoke to ask whether the edits should be read back into _report_xml. The save path checks backgroundWorker1.IsBusy, but it uses a Yes/No dialog and only returns when the answer is not Yes. So the user can choose to save while the external program is still open, which is the opposite of what the message says.

The path problem comes from the raw name. A slash in the name makes Path.Combine produce a subfolder that does not exist, and other invalid characters make the path illegal. I'll split the name on Path.GetInvalidFileNameChars() and join the parts with "_". That keeps the name readable ("Faktura_Korekta.rdl") and needs no separate lookup table. Two templates that differ only in invalid characters would then map to the same temp file. That is acceptable because the file is only scratch space for one edit.

The exit handler runs on a process thread and can fire after the form is gone. BeginInvoke then throws InvalidOperationException, either because the form is disposed or because no handle exists. I'll return early when IsDisposed or !IsHandleCreated. The form can still close between that check and the call, so I'll also wrap BeginInvoke in a catch for InvalidOperationException and ignore it. With the window gone there is nobody to ask, so dropping the prompt is correct. btn_edit_Click gets a guard that returns when backgroundWorker1.IsBusy, so a second designer cannot be started over the same temp file. The save warning becomes a plain OK message followed by an unconditional return.

A test should set txt_nazwa to "Faktura/Korekta", invoke btn_edit_Click through reflection, and assert that the file at _report_path exists, then delete it. It should then dispose the form, invoke _processEdit_Exited, and assert that no exception escapes. The test needs the form to have a created control and access to private members.